Several source files in the ImageDiagnostics namespace write framework types with their full namespace inline, for example System.Collections.Generic.List<int>, System.IO.MemoryStream, System.Drawing.Imaging.ImageFormat.Png, System.Exception and System.DateTime. This makes signatures long and hard to scan, and it is inconsistent with nearby code that already uses short names such as Path and CultureInfo. The wanted result is short type names throughout, with behaviour left exactly as it is.

In the icon-writing code, the helpers spell out full namespaces inline. NormalizeSizes returns System.Collections.Generic.List<int> and builds a HashSet and a List the same way. EncodePng creates a System.IO.MemoryStream and saves with System.Drawing.Imaging.ImageFormat.Png. WriteIcoFile takes System.Collections.Generic.IList parameters, and the canvas clone passes System.Drawing.Imaging.PixelFormat.Format32bppArgb. Yet the same file already writes Path.GetDirectoryName and Bitmap unqualified, so some using directives clearly exist. The long forms are noise. I will shorten each of these to its plain name: List, HashSet, IList, MemoryStream, ImageFormat, PixelFormat. The logging file gets the same treatment for Exception and DateTime.

For the short names to compile, the files need using directives for System.Collections.Generic, System.IO and System.Drawing.Imaging, and the logger needs one for System. I still need to check which of these are already present and add any that are missing. I also need to check for ambiguity. PixelFormat and ImageFormat could clash with a same-named type elsewhere in the project or in other imported namespaces, such as WPF's System.Windows.Media, so I will confirm the right type is picked. Nothing changes at runtime. The existing checks are enough: the build must succeed and the icon output must stay byte-for-byte the same.